The invoice list form has three faults. The period start date is read wrongly or fails when the machine's culture does not put the day first. An invalid amount range, with From greater than To, still reloads the list after the warning. The invoice type combo gains duplicate entries each time it is populated. The screen should behave the same on any regional setting and should not show stale or duplicated data.

Right now PeriodDate is built as day/month/year text, either (DayNo - strPeriodDays) or "01", joined with CurrMonth and CurrYear, and then passed to Convert.ToDateTime. That uses the current culture. On a month-first system it swaps day and month or throws when the day is above 12. The existing comment even admits it only works under a day-first culture. The fix I want is to parse with DateTime.ParseExact using "d/M/yyyy" and InvariantCulture. The single-letter day and month specifiers accept both the unpadded computed day and the padded "01", and CurrMonth may or may not be padded. I am leaving ToDate alone, since Convert.ToDateTime(DateTime.Now) involves no text. A test should set a month-first culture and check that FromDate has the intended day and month, for example with a day of 13 or more.

In the amount filter, when From is greater than To the code shows the message and focuses txtAmountFrom, but then it falls out of the if/else and probably carries on into the load with AmountFrom unset. A `return` right after the focus stops the reload. I also need to update the comment to match. Finally, the invoice type block makes cmbInvoiceType visible and probably adds items to it each time it runs, so the entries pile up. Clearing the items first fixes that. A test should run the population twice and check the item count.